Two warehouse settings screens have no automated coverage. The field-name screen, opened with the CMDFieldName command, should offer only the subjects belonging to the chosen form type. A name saved under one of those subjects should then appear in its list. The sub-serial settings screen, opened with CMDSerialSetting, should list good codes as having sub-serials. A code moved to the "without" side should still be there when the screen is reopened. Without tests, a regression in either the subject filtering or the persistence of the sub-serial choice would go unnoticed. Both behaviours need to be pinned down.

The test class already drives forms through Session. Session.Open opens a form under a command name, Session.Get finds controls by name, and Session.Dialogs collects the messages shown while an action runs. Session.Quiet deals with messages I don't care about, and there are existing helpers such as Type and Column. So I can add two UI tests next to the divide/merge test without touching the forms themselves.

For the field-name screen, I set cmbFormType to index 2 and then read the DataTable bound to cmbFormSubjects. I expect the SubjectName column to be exactly Subject5 and Subject6. That assumes the seeded data gives that form type those two subjects, which I need to confirm against the test database seed. Then I press btnNew on the btnAction button strip. I pick the second subject, type a Persian name into txtName, and press btnSave. The name should show up in the Name column of grdViewBaseData. I go through the DevExpress SimpleButton's PerformClick on the strip rather than Session.Click. The buttons live inside the custom rdsButtons control, and the ProductBOM test elsewhere uses the same pattern.

For the sub-serial screen, I first insert two fresh codes, SS-1 and SS-2, through GoodCodeManager.InsertGoodCode. I build SubSerialsSettings from SerialFormatManager.SerialFormatList. Other tests may leave good codes behind, so I filter the GridHave listing to codes that start with "SS-" before comparing. Selecting a row in the Janus grid is the awkward part. I reach the DataGridView it hosts and mark the SS-1 row Selected, then click btnNotSS. Whether that inner grid actually exists and drives btnNotSS's selection probably needs a check when I run it. The real assertion comes after disposing the form and opening a new one. GridNotHave must contain exactly SS-1. That proves the choice was stored and is not just state held in the form.

Edge cases: the exact-equality check on GridNotHave assumes no other test leaves codes without sub-serials in the shared data. If that turns out to be false, I would filter it the same way I filter GridHave.